Scene-loading coroutines in the bus selection, main menu, mode selection and level selection scripts store the result of an async scene load in a local that is never read. This causes unused-variable compiler warnings. The aim is clean builds with no change in scene-loading behaviour.

In BusSelectionScriptNew, LoadModeSelection, LoadCareerMode and LoadFreeMode each assign SceneManager.LoadSceneAsync to a local AsyncOperation called operation. Each then yields null once and never touches that local. It is dead code, and the compiler warns that it is assigned but never used. The same pattern is in MainMenuScriptNew, LevelSelectionScript and ModeSelectionScript, so I'll fix all of them together to keep them consistent. The change is to call LoadSceneAsync and discard the result.

I could keep the handle and yield on it, or poll its progress for a loading bar. That would change timing, though, and the coroutines would finish only after the load completes. A comment in ModeSelectionScript says the loading panel relies on the scene switching once loading finishes, so I'm keeping behaviour identical. Scene names, including the "Level"+currentlevel concatenation, stay the same. A quick check to do: each scene should still load, and the build should have no warnings for these methods.